The dialogue sequencer keeps its current dialogue step in a private integer named _T. The name tells a reader nothing, so the class summary has to explain that the steps are "held in _T". Every branch in Update compares against this opaque name. Anyone maintaining the dialogue has to stop and work out what _T means before they can follow or extend the step logic. I want the field to carry a name that says what it is, and the summary no longer needing to explain it. Behaviour, the inspector and step timing must stay exactly the same.

Today DialogueSequencer uses a private int _T as its step counter. Start sets it to 0. In Update, each Return press raises it by one through GetKeyDown, which fires for a single frame per press. Update then checks _T against 0 through 5 in separate if blocks and turns skins, step markers and line objects on or off for that step. At 5 it enables Player1 and disables Camera1 and DialogueOne. Values above 5 match no branch, so the last state remains. The class summary currently mentions _T by name only because the name explains nothing.

The problem is readability, not behaviour. I will rename the field to step, which is what it holds. The code also suggests larger changes: an enum of named stages, a switch, or a table of per-step object states. Those would shift the structure and add risk to a plain dialogue script. They could also change which objects get touched on which frames, for example the step-1 branch deliberately leaves the line objects alone. A rename keeps every comparison, every SetActive call and every increment as it is. Since the field is private and not serialized, the rename does not touch the inspector or any saved scene data. I should still check that nothing refers to it by name, such as reflection or SendMessage-style lookups, though that is unlikely for a private field.

Every use has to change together: the declaration, the reset in Start, the increment, and the six comparisons in Update. The summary sentence should drop "held in _T" now that the field name speaks for itself. The existing comments about GetKeyDown, the lines left shown at step 1, and values above 5 stay valid and need no changes.

A test, or a quick play-mode check, should confirm the sequence is unchanged. At start, step 0 shows Pinki_Skin and StepMarker1. Each Return press advances exactly one step. Step 3 swaps PinkiLineOne for PinkiLineTwo. Step 5 returns control to Player1 and disables Camera1. Further presses beyond that leave the final state in place.